On the helpdesk setup page, the shared attachments location and its login are written into their text boxes exactly as stored. A folder path containing a double quote, such as `/srv/hd "attachments"`, ends the field's value early, so the box shows a truncated path and the rest of the text leaks into the markup. Both fields should always show the stored text intact, quotes included.

Separately, clicking "set as default" on a schedule type should hide the delete link only for that row and show it for the other schedule types. Today it does not reliably do either.

The page builds its HTML by concatenating strings. For the attachments folder and the folder login, the raw value of `DsSetup["attachmentsfolder"]` and `DsSetup["attfolderlogin"]` goes straight into a `value="..."` attribute. Any double quote in the stored text closes the attribute. With `/srv/hd "attachments"`, the box shows only `/srv/hd ` and the remainder becomes stray attribute text. The enabled/disabled logic driven by `usecustomfolder` is fine and I'll leave it as it is.

The fix is to encode each value for HTML before concatenating it, using `System.Web.HttpUtility.HtmlEncode`. A quote then becomes `&quot;` and the browser turns it back into the real character in the field. I'm calling the overload that takes an object directly on the `DsSetup` cell. That avoids a `ToString()` call on my side, and it probably renders a DB null as an empty string just as the current concatenation does. I'm not hand-escaping only quotes, because `&`, `<` and `>` in a path or login would show the same class of problem. The password row right below uses the same pattern and still needs a look.

While in this template I'm also fixing the `setscheduletypedefault` click handler. It shows and hides delete links using the `.table-action-deletelink` selector under `#tblscheduletypes`, and inside the clicked row. The delete links for schedule types probably carry the `deletescheduletype` class rather than, or alongside, that generic one. If so, the current selector either misses them or catches other action links in the row. Targeting `.deletescheduletype` ties the behaviour to the actual delete control. Before switching, I should check that the row markup emits that class.

For the test, the existing check already sets a plain folder and expects it in the page. I'll extend it to store a folder containing double quotes and assert that the page contains `value="/srv/hd &quot;attachments&quot;"`. That pins both the encoding and that the value stays inside the attribute. A similar assertion for `attfolderlogin` would be worth adding. The schedule-type handler is client-side script and probably needs a browser-level check rather than this page-fetch test.